Rolling an unlock table can charge the player even when nothing is unlocked. The cost is paid before the code checks whether any roll is possible or whether the roll succeeds, so players lose currency for nothing. The cost should be charged only when a roll actually produces unlocks.

Today the method calls AttemptUnlockTableRoll to spend the cost whenever ignoreCost is false. Only after that does it compute HasPossibleUnlockTableRoll and call LibraryUnlockTables.RollUnlockDefinition. If no roll is possible or the roll reports failure, the method returns null, but the payment has already gone through. The existing comment says outright that the cost is attempted before checking whether a roll is possible, which is exactly the ordering problem.

I'll move the possibility check and the roll itself ahead of the payment, keeping whether it succeeded and the unlocked ids in a list. Payment is then attempted only when ignoreCost is false and the roll succeeded. Afterwards I apply the unlocks only if payment and the roll both went through. One edge case is that the roll now consumes the PROFILE random stream even when payment later fails. In that case the rolled results are simply thrown away, which probably shifts later random outcomes, and that needs a look. Tests should cover three things: no charge when no roll is possible, no charge when the roll fails, and nothing unlocked when payment fails.